In "Edit walls", joining two walls that don't meet is unreliable. When the join tool takes over the joined outlines, it gives each wall its new outline before the centre line is moved to match. During that window the intersection check still reads the old axes and reports that the walls don't meet. The join then isn't recognised or fixed as a corner. The wanted behaviour is that two walls whose outlines already meet are reported as meeting: at the beginning, the end or both. The join tool should then finish the corner correctly.

Today the public GetIntersectionLocationW1W2(wall1, wall2, onlyEnds) just forwards to the internal overload with BaseWall.Tolerance. That overload tests each end of wall1 against wall2 with Meets, which builds a and b from wall2.CenterLine and checks the point against those ends, and against the segment unless onlyEnds is set. Everything depends on CenterLine. The join tool hands over the joined outline first, so during that step the outline and the axis disagree. The check sees the stale axis and returns None even though the outlines already form the corner.

I don't want to touch the internal overload, which takes an explicit tolerance and probably has other callers who expect pure centre-line behaviour. I'll keep the public path as is and add a fallback only when the axis check returns None. In that case I read the ends from TopViewEdges: the begin is the midpoint of edges[0] and edges[3], the end the midpoint of edges[1] and edges[2]. Those midpoints lie on the axis the outline implies. I'll split Meets so the geometric test takes two plain Vector2 ends. The BaseWall version then just delegates, which keeps the tolerance and onlyEnds logic in one place. The fallback needs both walls non-null and both outlines with at least four points, since it indexes 0 to 3. Any other case returns the original result unchanged.

A test should pin down the join case through the tool, the way the program drives it. Two walls that don't touch, for example (0,0)-(3,0) and (4,1)-(4,4), are clicked in turn with the preview shown between clicks. Both should end up at their corner with the joint fixed. The tool's Cancelled result probably also needs to map to GoOn, so the join tool can keep waiting for its next wall.